The tooltip tests only exercise hand-built objects: a loose label carrying a hero link, a bare hero figure wired up through reflection, and standalone buttons with tooltip controllers. None of this is the running match a player sees. The tests should instead check, in a real single-player match, that pointing at a hero's figure shows the hero tooltip, pointing at the King shows the King's, and pointing at a focused card's title shows that card's name and description. They should also check that only one tooltip shows at a time and that it hides when the pointer leaves.

The tooltip job tests currently build their own small worlds. One setup starts a match by hand, creates a `HeroController` on an inactive object, and sets its `Creature` through reflection. It then adds a label under a fresh UI root with a `HeroToolTipURLController` found by type name, and fakes a raycast hit to put the pointer over the link. The shown panel is read from the private `_shownToolTip` field. The plain-tooltip test makes its own buttons with box colliders and loads the generic prefab itself. All of this shows little about the match scene that players use. It also leans on private members, which makes it fragile.

What I want to check is the behaviour in a running match. Under the pointer, the hero's figure, the King's figure and a focused card's title each bring up the right panel, and it goes away afterwards. Doing that runs into a gap in how the match scene is put together. Several icons get a bare `ToolTipController` with no prefab and possibly no collider. So in `MatchSceneParts` I route those through a small helper that sets `ToolTipPrefab` to the generic panel from `Resources/UI/GenericToolTip` and adds a `BoxCollider` when none is present.

In the test, `StartSingleplayerMatch` replaces the hand setup. A `Hover<T>` helper sets `UICamera.hoveredObject` and runs two frames. It asserts that `ToolTipController.CurrentToolTipController` belongs to the hovered object, then finds the panel with `FindObjectOfType<T>`. That replaces the private-field read with a public check. I find figures through `CreatureControllerManager.Instance.CreatureControllers` by creature and compare headings with the creature asset's `LocalizedName`. I considered keeping the link-in-label route and the fake `lastHit`, but hovering the scene object directly is closer to what the player does and needs no raycast tricks.

The card is the awkward case. The local hand may be empty at the start, so I step the player for up to 8000 frames, answering prompts on every tenth frame, until `LocalPlayerReady()` holds and the local player has a card. Then I click the card's name through `NGUIHost.UIClick` and let thirty frames pass so it is focused before hovering its `TitleLabel`. The hero shelf test uses the same ready loop, so these helpers probably belong on the shared `EngineTest` base. I still need to confirm that `StartSingleplayerMatch` and the base `Dispose` tear the match down. This test's `Dispose` no longer calls `DestroyGame` itself and now only clears the hovered object.

The one-at-a-time rule shows up naturally. After the King's tooltip appears, the hero panel must be inactive. At the end I clear the hovered object, run two frames, and expect no current controller and an inactive card panel. I drop the cases for a link to a hero with no figure and for a disabled controller. They tested wiring that the match does not exercise this way, and the behaviour I care about is what happens on the real objects.

The test should pin down the following:
- The hero heading matches the hero's localized name, and the prestige label matches `CreatureStats.Prestige`.
- The King's heading matches his name, and the fight label matches `CreatureStats.Fight`.
- The card tooltip's heading is the card asset's `LocalizedName`, and its body is the string-table text of `ToolTipBodyText`.
- Each hover makes the hovered object's controller the current one.
- Leaving the object clears it.